Project type codes are scattered through the code as bare integers 0, 1, 2 and 3. The menu handlers that create new projects use them, and so do the code that fills the list view, the project-type dialog, the default for a new project and the display-line logic. Nothing says which number means RX910, S20, RX terminal or the two-line S20, so mistakes are easy to make and hard to spot. Every type check should name the project type it means, with no change in behaviour.

Right now each of the four "new project" menu handlers passes a literal to _projekt.nowyProjekt. RX910 passes 0, S20 passes 1, the RX terminal passes 2 and the S22 item passes 3. The list-view code checks typProjektu against 0, 2 or 3 before it adds item0 and returns early. Other places repeat the same numbers: the switch that sets labelTyp, the default in the new-project setup, and the screen code that chooses 2 or 4 display lines. One of those screen checks has only a stale "TYP_SAM_MB" comment to say what 3 means.

I am putting a TYP_PROJEKTU enum inside Tprojekt with PT_RX910, PT_S20, PT_RX_TERMINAL and PT_S20_2L. Every comparison and call casts a member to int. I am leaving typProjektu and nowyProjekt's parameter as int rather than changing them to the enum type. That keeps the change small and leaves saved-project handling and every other caller alone. Changing the field's type would reach into serialization, which still needs a look before anyone tries it. The casts only work if each member's value equals the old literal. RX910 must be 0, S20 1, the terminal 2 and S20_2L 3, so I will assign those values explicitly and not rely on declaration order.

In this file I update the four menu handlers and the list-view condition. In the other files I update the labelTyp switch, the typProjektu default and the two line-count checks. A test should confirm that each menu item creates the same typProjektu as before. It should also check that the list view still takes the early return for RX910, terminal and 2-line projects but not for S20. Finally, only the 2-line type should give two display lines.